Loading a save slot while a game is already running can be reported as a confirmed load even when nothing new was loaded, because the old game is still present. The load announcement should only confirm success when a different game is actually in place, so screen-reader users hear accurate feedback.

After calling InvokeLoadGame, the code reads CGameManager.game through StaticValue and treats any non-null value as proof that the load finished. It then reads the disease from the live game via LiveDisease. That check cannot tell a freshly loaded game apart from one that was already running before the call. If the load failed, or is still finishing in the background, a leftover game object makes the code announce success and describe the old disease. The fallback path, which trusts the load call's success or custom-game flags and the save metadata, never runs in that case.

I will capture CGameManager.game just before InvokeLoadGame. Confirmation then requires the new value to be non-null and not ReferenceEquals to that snapshot. I compare references rather than values because the game is an opaque object and identity is exactly the question. If there was no previous game, the snapshot is null and the behaviour is unchanged. A test should cover a load that leaves the same game in place and check that it takes the fallback branch rather than the confirmed one.